Quick attach, creating a dump file, simplifying the current line and glance mode fail to run. The code asks for them by number, and that lookup throws when no command has the number. Each command's number should match what the code asks for and what the command table declares, so these four commands work again.

The code fetches commands through SolvaVexCommands.GetSolvaVexCommandById with literal numbers 530, 1024, 1027 and 1028. The enum gives cmdidQuickAttach, cmdidCreateDumpFile, cmdidSimplifyCurrentLine and cmdidGlanceMode the values 0x0103, 0x0108, 0x0109 and 0x010E. None of these equals a number being asked for, so each lookup throws. I will change those four enum values to 0x0400, 0x0212, 0x0403 and 0x0404 and leave the call sites alone. The Menus.vsct symbols are probably what Visual Studio actually sends, so the enum has to follow them, and changing the literals to fit the enum would just move the mismatch. I still need to confirm that each IDSymbol value in Menus.vsct equals the new number. The old slots simply become free.

Because the four enums share one number space, I must check that no value in QuickAttachCommandsEnum, SimplifyNumbersCommandsEnum or SimplifyArrowsCommandsEnum already uses 0x0400, 0x0212, 0x0403 or 0x0404. A clash would make a by-number lookup ambiguous. The test should collect every number passed to GetSolvaVexCommandById in the sources and assert it is exactly 530, 1024, 1027 and 1028. For each number, exactly one enum member should carry it, that name should be a Menus.vsct button whose symbol value matches, and a menu-item handler should be registered for it.